In the resolution setup of the options code, the array holding `Screen.resolutions` is named `testList`. That reads like leftover scaffolding and hides what the loop fills the popup with. It should carry a name that says it holds the available screen resolutions, with no change in behaviour.

When `screenResPopUp` is set, the code copies `Screen.resolutions` into a local called `testList` and clears the popup's items. It then sets the popup value to the current resolution as "WIDTHxHEIGHT" and appends one "WIDTHxHEIGHT" entry per element. The comment explains that the value is set before filling so the current resolution is selected even if it is not listed. The logic is fine. Only the name misleads, since "test" suggests temporary debug data. I'll rename it to `resolutions` everywhere in that block. I'll keep the local array rather than read `Screen.resolutions` inside the loop, because that would query the property on every iteration.

This is purely a rename, so ordering, the null guard and the string format all stay the same. It goes alongside a similar naming cleanup elsewhere, where a fade-out tween called `openAlpha` becomes `closeAlpha`. No new test is needed. A check would only confirm that the popup still lists every resolution and preselects the current one.